Two requests for the same camera that arrive at about the same moment can both pass the "already updating" check and each start an update. Only one firmware update per camera should ever run, even when requests race. Overlapping updates on one device are risky.

Today the method that starts an update reads the "cam_id" entry and calls hasActiveUpdate before it takes UpdateManager.syncRoot. Only the creation of the UpdateProcess and its registration happen under the lock. Two threads can both see the id missing from updateDict, then enter the lock one after the other, and each add a process. hasActiveUpdate also reads updateDict with no lock, so it can run at the same moment as a writer. The fix is to move the check inside the lock, so that testing and adding happen as one step.

I also want hasActiveUpdate to take syncRoot itself, because other callers probably use it on its own. That means it re-enters the lock when the start method calls it. C# lock is reentrant, so this works as long as both use the same syncRoot object. A null identifier still returns false. A test should push two concurrent requests for one cam_id and check that exactly one update starts.